CreateDivideMail in OutlookCrypto is hard to read because its local names mislead. The outer result is named as if it held fifty mails. The loop variable over xMail.BigFileInfos is named "drive" though it holds a path to big-file info. The enumerated part files carry throwaway names. Rename these so the code says what it handles, with no change in behaviour, so the next person changing how mail is split can follow it.

CreateDivideMail builds a list of lists of Outlook.MailItem. For each entry in xMail.BigFileInfos it starts a group, fetches a BigFileInfo through AttachFileProvider.GetBigFileInfo, and, when SendType is 0, walks Directory.EnumerateFiles on the folder. It skips the "@@BigFileInfo", "@@Windows.txt" and "@@Mac.txt" files and collects the rest as parts to attach. The names hide this. "divideMail50" suggests a fixed count of 50 that nothing in this code enforces, "drive" is really the path passed to GetBigFileInfo, and "r" and "r2" say nothing about being split part files.

This is a pure rename. I call the outer list divideMailGroups, since each inner list is one group of mails per big file, and I call the loop variable bigFileInfoPath to match its use. I also fold the temporary enumerable "r" into the foreach header, with the element named partFile. That keeps the lazy enumeration and the filter exactly as they are. I keep the inner variable divideMail, index, list and the Array.IndexOf filter unchanged, because reworking the filter into a set or LINQ would be a behaviour-adjacent change better done separately.

All the renamed identifiers are locals, so nothing outside this method needs to change. Every use has to be updated: the Add into the outer list, the final return, the GetBigFileInfo argument, and the filter and Add for part files. No test should need to change. Any existing check on split-mail creation, for example the number of groups per BigFileInfos entry and the exclusion of the three "@@" files, should pass as before.